The main window code in the OMC client has names that mislead readers. The CSD flag is named as if it were about dialing a phone number, but it really means "hang up the CSD link on the next send-thread pass". The thread fields are called "...ComponentId" though they hold Thread objects. "wring" is a misspelling of "warning". The hex logging helper is named for received data but is also used to log sent data. Please rename these private members and locals so the names match what they do. Behaviour must stay exactly the same.

Today the send worker, OnSendThreadComponentRoutine, checks mCsdDailPhoneNumberFlag on every pass. When the flag is set it clears it and calls DisponseCSDServer for the current site. Three places set the flag: the Disconnect menu handler, the NO CARRIER branch in the receive path, and the idle counter once IsStartCount++ reaches 2400. The comments already call this a "hangup request", but the name talks about dialing a phone number. Anyone reading the receive handler would guess wrong about what setting it does. I will rename it mCsdHangupRequested. Every read and write site keeps its current order, so the flag is still cleared before the port is disposed.

The same mismatch shows up in a few other places. mSendThreadComponentId and mSoundThreadComponentId hold System.Threading.Thread instances, not ids, so I will call them mSendThread and mSoundThread. The running booleans next to them keep their names, because they are accurate enough. wringAlarmCollection is a typo for warning, and it becomes warningAlarmCollection. LogHexRecevieDataProcess is misspelled, and it is called with MessageType.SND from the send path as well as with RCV. Its name should not say "receive", so it becomes LogHexDataProcess. Inside the send method, the local bFlags records whether the send succeeded, so I will call it sent. In TreeViewContentMenuConnect the parameter bFlags becomes enabled. That is probably what the tree view method does with it, though I should check the siteTreeView side before relying on it in the name.

In both worker routines the lock uses Monitor.Enter with a local called tag and a variable LockTaken in Pascal case. I will rename them to lockedCollection / lockedQueue and lockTaken. The pattern itself stays the same: the field is assigned into the local inside the Enter call, and Exit is called on that same local. The point of that pattern is that Exit releases the exact instance that was entered. I am only updating the comment that names the variable. The dialog lambdas use a misspelled local, dialg, which becomes dialog.

I am deliberately not renaming botStatusBar.WringAlarmEventHandler or DecWarningAlarmCount. They belong to the status bar type, not to this file, so renaming them would spread the change beyond this class. The task is limited to private members and locals. The same goes for DisponseCSDServer and mCsdDailDialog: their misspellings stay for now. Everything I touch is private, so no other file should reference it. Still, I should search the project for the old identifiers in case something refers to them, for example through reflection or XAML.

The risky spots are the ones where a rename could quietly change meaning. In the CSD flag's set/clear sequence, each occurrence has to map one to one. In the alarm delete chain, major, minor and warning are tried in turn, and the warning branch must still call DecWarningAlarmCount. In the shutdown path, both threads are still aborted only when their running flag is true.

There is no new behaviour to test. A build proves that no compiled reference was missed. A quick manual run should cover three things: a Disconnect from the menu and a NO CARRIER reply should still close the CSD port; a warning alarm raised and then cleared should still update the warning count; and the send log should still show hex text for both sent and received frames.